The configuration shortcut tool reads INI settings through kernel32's GetPrivateProfileString. Kernel32 does not exist on Linux, so reading settings fails there. INI reading should work the same way on Linux as on Windows, giving the same arguments and results, so the tool can run on both.

IniFile in MEC.ConfigurationShortcut declares GetPrivateProfileString as a DllImport from Kernel32.dll, next to WritePrivateProfileString and GetPrivateProfileInt. Any read through it breaks on Linux because the library is not there. The RegCountRemoting reader now replaces the same import with a managed version that keeps the kernel32 signature. It scans the file line by line, matches section and key without regard to case, falls back to dflt (or an empty string), truncates to nBufLen - 1, fills the StringBuilder, and returns the length. I would rather share one implementation than paste a second copy. So I make IniFile a partial class and drop its extern declaration, with a using for MEC.Cassini.Common. The managed body then comes in through the other part of the partial class, which still needs adding in this project, so every existing call site keeps compiling unchanged.

The write path and GetPrivateProfileInt stay native for now, and they probably need the same treatment. A test should pin down that section and key match regardless of case and that the first match wins. It should also check that a missing file or a missing key returns the default, that long values are truncated to nBufLen - 1 characters, and that the returned count equals the buffer length.